When the reflection-based property search hits an exception partway through an object graph, the caller gets an empty list and loses every match already found. Results gathered before the failure should be returned. Also, an object reached by more than one path should appear only once in the results.

Today FindPropertiesOfType builds the ReflectionUtilsFramingMissingTypesReport instance inside the try block. Its catch swallows any exception and then returns a fresh empty list, so one bad property getter deep in the graph throws away everything collected so far. The fix is to create the instance before the try and return rut._found after the catch. That list holds whatever was added up to the failure point, so it is always non-null. The sibling FindPropertiesOfTypeFramingMissingTypesReport has the same pattern and needs the same change.

In FindProperties, the `obj is T` check runs before the _visited.Add guard. A matching object reached again through another reference is therefore added to _found once per path. Moving the type check after the visited check means each matching object is added exactly once. The recursion already stops at revisits, so nothing else should be affected.

Tests should cover two cases. First, a graph where a getter throws after some matches are collected: the returned list should hold those matches, not come back empty. Second, a graph that holds the same T instance through two properties: it should appear exactly once.